The floating audio button's cover image stays still when a track starts playing after the button was created while nothing was playing. It is visible once playback begins, but it doesn't spin until something else kicks the animation. The cover should start turning as soon as a track begins, so the button reflects that audio is playing. A test should check this after returning from the player screen.

In _StateAudioFloatBtn, _OnPlayingItem handles AudioPlayer's OnPlayingItemChanged event. It stores the song in _PlayingItem. When the item is null, it resets the _controller, so the rotation goes back to 0 and the offstage check hides the button. There is no branch for a non-null item. A button that mounted with nothing playing therefore never calls _StartAnim when a track arrives. The simplest fix is an else branch that calls _StartAnim. This reuses whatever start logic already exists and does not duplicate it in the handler. I'll also move _controller.dispose() ahead of base.dispose() in dispose. The teardown order is a judgement call, and this order disposes the button's own controller before the base state.

For the test, I'm reading the private OnPlayingItemChanged delegate by reflection. From its invocation list I keep the targets that are _StateAudioFloatBtn instances, then read each one's private _controller and check isAnimating. The assertion goes in the existing flow right after leaving the player page and waiting for "[ic_playlist]" to disappear. It asserts the list is non-empty, so the check can't pass vacuously, and that every cover is animating. Reflection ties the test to the field names, which I accept for this check.